Message contract classes inherit from the shared message base through several different paths: XmlManagedMsg.statics, Wrappers, CommServeUtilities, and per-namespace copies. The goal is for every contract, including SessionInfo and Script in CommonDataContract, to derive from one common base, so the contracts stay consistent and can be maintained in one place.

In this file, SessionInfo and Script both derive from XmlManagedMsg.statics.CSMessageBase. Other contract files reach their base through Wrappers.CSMessageBase, CommServeUtilities.CSMessageBase, GalteRen.CSMessageBase or ElleRix.CSMessageBase. A base reached by so many routes makes it hard to know which one a class actually gets. The fix is to point every contract at AppDataContract.CSMessageBase. The other option is to add namespace aliases per file, but that would keep the scatter. Full qualification makes each class declaration say clearly where its base comes from. In this file only the two base-class references change.

The overrides in these classes have to keep matching the new base's signatures. In other files, getClassDef and getFieldDef now return XmlManagedMsg.Cdef and Fdef. This file's overrides, if any, probably need a look. Stale using aliases elsewhere also need removing. A test should check that both classes still serialize with the Common_SessionInfo and Common_Script root names, and that the specified-flag behaviour is unchanged.